Looking up a logsheet ID by third-party ID gives wrong results when the third-party ID contains % or _. Those characters are treated as wildcards, so an unrelated logsheet can be returned. A second lookup of the same kind already matches exactly. Both lookups should match the third-party ID exactly and behave the same way, so callers get the logsheet that actually carries that ID.

GetIdByThirdPartyId builds "SELECT ID FROM Logsheet WHERE ThirdParty_ID LIKE @1", and its own comment admits that % and _ in the value act as wildcards. An ID such as "AB_1" can therefore match "ABX1", and Scalar then hands back whichever row comes first. Further down, GetIDByThirdPartyID runs the same query with "=", and its comment explicitly contrasts itself with the LIKE version. The fix is to use "=" in GetIdByThirdPartyId as well. I could instead escape % and _ (and [, which SQL Server LIKE also treats specially) before binding, but that adds code for no benefit: no caller should need pattern matching on an identifier. Both comments need updating. The first should say the match is exact. The second should say "as in" rather than "unlike".

One thing still needs a look: whether any caller relied on LIKE semantics, for example by passing a partial ID with a wildcard. If one did, it will now get nothing back. Trailing-space handling changes, because SQL Server pads for = but not for LIKE. Duplicate exact matches still return an arbitrary ID, as before. A test should store two logsheets, "AB_1" and "ABX1", look up "AB_1", and assert it gets the first one. It should also check that looking up "%" returns no result instead of an arbitrary row.